The PDF report writers still depend on the classic PdfSharp and MigraDoc packages. The report generation has to move to the PdfSharpCore and MigraDocCore ports so the project builds against them. Every writer must compile against the new packages, and the reports must come out as they do today.

This writer imports PdfSharp.Charting and the MigraDoc.DocumentObjectModel namespaces, including Shapes, Shapes.Charts and Tables, for its tables and charts. The project is switching to PdfSharpCore and MigraDocCore, which keep the same type names under renamed root namespaces. So in this file I only need to rewrite the using directives. An alias layer or a shim would add indirection for no benefit when the types line up this closely.

Some of the other writers need more work. MigraDocCore no longer accepts a plain file path for images. Those AddImage calls now go through ImageSource.FromFile, and the base writer registers an ImageSharp implementation once, in a static constructor. Some Container accesses also need an explicit IMeasurementDateContainer cast. Chart code in this file still needs a check that the PdfSharpCore.Charting types behave the same. A test should render a full report, including charts, and confirm it produces a valid PDF with no missing sections.